The magpie and chest reward tests don't exercise real levels. The magpie backpack test overwrites route entry three with a hand-built MagpieMode sheet, and a related test elsewhere injects its own L04 grid, so they pass against data the game never ships. Now that the main route itself has a magpie level with no reward, a magpie level with a powerup reward and a ten-red L04, the tests should play those levels as shipped. The backpack test should also cover a powerup reward, not just coins. The L04 chest test needs a shot order that clears the real layout.

Today AMagpieLevelWithACoinRewardPaysItFromTheBackpack passes a setup callback to Level(3) that replaces levels[2] of mainRoute with a MagpieMode sheet using the ChangeBubbleTutorial blueprint and an empty reward, then calls SetLevelsLockedOrUnlocked(3). It checks that the backpack pays 50 + 10 coins and shows CoinReward and LevelComplete. The companion watering-can test does something similar for L04, building a JSON grid with a ten-red chunk. Patching route data inside tests hides whether the real levels behave. And the backpack path for a non-coin reward is never checked.

I'll rely on the route itself instead. Level 8 is a magpie level with no reward set, so it should fall back to magpie_complete coins. Level 10 probably carries a SnowBubble reward. I'll fold both into one test, AMagpieLevelsBackpackPaysItsCoinsOrItsPowerup, with two sequential using blocks, so each HostRun is disposed before the next starts. The coin half keeps the existing assertions. The powerup half presses ClaimRewardUI.OnPressBackpack, expects "show NewPowerup", and checks that GetUnlockedPowerups contains typeof(SnowBubble). One thing to confirm is that both levels really are magpie levels cleared by two shots at 26, as the old patched level was. Another is that coins reach 50 + 10, which means the save Level builds must start at 50 for level 8 as well.

Because L04 now ships with the ten-red layout, the chest test's old shot list no longer fits. The new order is 29, 26, 22, 12, 9: yellows, then the ten reds, which the plant answers with a tornado, then the tornado, yellows and pinks. The watering-can test drops its injected grid and just taps level 4, keeping its comment about the layout. Both tests should pin down that the shipped data, not test fixtures, drive the results.